The packet-handling code in the MSN plugin is hard to read. Its local variables have names like text1, ff, md, pssb, res, msa, i, i1, sa1, cparams, thrr1, ss, byte1 and byte2. These say nothing about what they hold. One local is even called sender, which is easy to confuse with the sender fields on message objects. Anyone working on the protocol handlers has to decode each method before changing it. Please give these locals clear, meaningful names and tidy away needless temporaries. The plugin's behaviour on the wire must stay exactly the same.

The handlers in this class work, but they read badly. receiver_OnReceivePacket copies packet.command into text1 only to switch on it. The FLN case builds an MSNContact called ff. The CHL response uses md, pssb and res for the hasher, the input bytes and the hex result. SendMessage keeps the sequence number in i and the pending message in msa. Parse_XFR_SB names its MSNMessageSend sender, which collides in meaning with the sender field used on the same type in sb_SendMessage. Elsewhere thrr1 and ss hold receiver threads, and in rng_connector_OnServerConnect i1 holds the transaction id. Parse_RNG goes through text1 and sa1 to get cparams, and ByteToHex works with byte1 and byte2. Nothing is broken. The cost is that every reader has to work out what each name means.

I am doing a pure rename and tidy-up, not a restructuring. I give names that match the protocol vocabulary the class already uses. MSNMessageSend instances become mss, matching sb_connector_OnServerConnect, which already uses that name. The XFR sequence value becomes transaction_id, since it ends up in mss.transaction_id and is the key in this.messages. Receiver threads become receiver_thread. Host and port pieces become server_params in both Parse_XFR_SB and Parse_RNG, so the two paths read alike. The message payload in sb_SendMessage becomes body, with body_length for its UTF-8 byte count. In ByteToHex I use high and low and drop the redundant parentheses around 0x10. I don't extract helpers, even though Parse_XFR_SB and Parse_RNG clearly share connector setup. Merging them would change structure, and this change should stay easy to review as behaviour-neutral.

Some temporaries go away entirely. The switch now reads packet.command directly, Parse_XFR_SB splits packet.parsed[3] in place, and Parse_RNG splits packet.text and words[2] without intermediates. Each of these values is read exactly once, so inlining does not change evaluation order or how many times anything is evaluated. In Parse_RNG I keep words as a named local because it is also passed on as connector.ThreadData.

There are a few things to watch. In C#, every case in a switch shares one scope. Before calling the FLN local contact, I need to check that no other case in receiver_OnReceivePacket declares a local with that name. The same goes for mss and transaction_id in their methods: each must not clash with a parameter or another local. The lambda-free event wiring and the thread start order must stay exactly as they are. ByteToHex must give the same nibbles: integer division by 0x10 and subtracting high times 0x10 is the same arithmetic as before. In rng_connector_OnServerConnect, the ANS line must still be formatted from the transaction id, this.passport, words[4] and words[1], in that order.

No other files should need edits. All renamed identifiers are method locals, and no field, public member or event signature changes. I should still build the project to confirm that nothing outside the class used those names by reflection or similar means. I also want to confirm the shared-scope check in the switch compiles cleanly.

Tests should pin down the behaviour the rename must keep. ByteToHex should give the same two-character output for boundary bytes such as 0x00, 0x0F, 0x10 and 0xFF. SendMessage should register its message in messages under the current sequence value and send the XFR line with that value. sb_SendMessage should put the UTF-8 byte count of the formatted body into the MSG header, including for non-ASCII text. Parse_RNG and Parse_XFR_SB should split host:port into the connector's server_ip and port. The FLN case should raise OnChangeContactStatus with the passport stripped of CRLF and the status taken from parsed[0].